The parameters in FileDownloader's setters, event add/remove methods and event-raising methods have short names with no clear meaning, such as fe, gt, gy, ha and gn. Reading or reviewing the class means working out from the body what each one is. Please give them plain, conventional names so each signature makes clear what it takes. This matches the renaming of unclear method names in other parts of the application. Behaviour must not change: the setters store the same values, handlers are added and removed the same way, and events fire on the same thread.

Right now FileDownloader exposes a group of small members whose parameter names carry no meaning. SetReportMode, SetProxy and SetCredentials each take a parameter called fe. SetModifiedSince takes gt and SetSynchronizer takes gy. Both AddDownloadCompleted overloads and both RemoveDownloadCompleted overloads take ha. OnProgressChanged and OnDownloadCompleted take gn. Each body does one obvious thing: it assigns a field, combines or removes a delegate in a compare-exchange loop, or raises an event, possibly marshalled through the synchronizer. The names give no hint of any of this, so someone reading the code has to check the body every time.

The fix is to rename the parameters only. For the plain setters I'll use value, because that is what a property setter's implicit parameter is called and these methods are setters in everything but syntax. For the On methods I'll use e, the usual .NET name for event-args parameters. It also reads naturally where the argument is packed into the Object array for Invoke and passed to the handler as progressChanged(this, e) or downloadCompleted(this, e).

I can't reuse value for the add and remove methods. Inside the do/while loop each of them already declares a local called value, which holds the combined or reduced delegate before the CompareExchange. A parameter with that name would collide with it. So those methods take handler, which is also the more accurate description of what callers pass. The locals eventHandler, eventHandler2 and value stay as they are. The loop logic stays exactly as it is: read the field, build the new delegate, swap it in only if the field still holds the value it was built from, and otherwise retry.

Edge cases are few because nothing runs differently. The one place a parameter rename can matter is callers that use named arguments, for example something like SetProxy(fe: ...), or code that reads parameter names through reflection. I need to search the project for either before I finish. Some methods are public, but the class itself is internal, so outside assemblies probably cannot reach them. Documentation comments that refer to parameters by name would also need updating. The summaries on these members don't do that, so there is nothing to fix there. Two of the methods are recursive through a delegate: OnProgressChanged and OnDownloadCompleted pass themselves to ProgressCallback and DownloadCompletedCallback. Those delegate types match by signature, not by parameter name, so the rename does not affect them.

This fits the wider cleanup going on alongside it. Forms that call unclearly named helpers are being moved to readable names, for example ControlEnumerator.GetAllControls, FontProvider.GetFontFamily and AppLifecycle.SetFormTitle. FileDownloader's public surface should read just as plainly. I'll keep this change to parameter names and leave member names and bodies as they are, so it is easy to confirm that behaviour is unchanged.

Since this is a pure rename, a test should show that behaviour still holds, not look for anything new. Setting a proxy, credentials, a modified-since date, a report mode and a synchronizer should still give back the same objects through the matching getters. A progress handler and a completion handler that are added should each be called once when the event is raised, and should stop being called after they are removed. With a synchronizer whose InvokeRequired is true, the handlers should run through its Invoke and receive the same event-args instance that was passed to the On method.